Several things go wrong in the main window. With "close on launch" ticked, the window closes even when no server was started, for example when the file is missing or the click only asked for a server file. After the "profile with that name allready exists" error, picking another profile in the profile box no longer loads it. Opening the log in Notepad fails when the game folder's path contains spaces. The window should close only after a server really starts, profile switching should keep working after that error, and the log should open from any folder.

Today the close-on-launch check sits at the end of the launch handler, outside the try block around Process.Start. So it runs on every click: when Process.Start throws InvalidOperationException or Win32Exception, and on the path that only asks for a server file. The user sees "No such File" and then the window is gone, along with their settings on screen. I want the close to follow a successful start, so I am moving it into the try, right after Process.Start. An exception then skips it, and so does the no-file path. I keep the detach of mainForm_FormClosing before this.Close(), so this close still bypasses that handler as it does now.

In the duplicate-profile branch, the code shows the error box and returns. The profileCB.SelectedIndexChanged handler is probably detached earlier in that method while the list is edited, and this early return never re-attaches it. After the error, changing the selection does nothing. Re-attaching it just before the return fixes that. I should check that no other early exit in that method has the same gap, and that the normal path does not attach it twice.

The log button passes logfilepath to notepad.exe as a bare argument. Notepad treats a path with spaces as several words, so I am wrapping it in quotes. The RPT and net.log buttons pass their paths the same way, so they need the same quoting. The net.log check also joins runPath and "net.log" without a separator, which needs fixing too. For the beta-folder detection I am building the "\beta" check from Path.DirectorySeparatorChar rather than a literal backslash. On Windows the result is the same string, so mod auto-selection behaves as before. The mod names it ticks, such as "Expansion\\beta", stay hard-coded.

A test should tick close-on-launch, point the file box at a missing executable, click launch, and check that "No such File" appears and the form stays open. It should then point at a working executable and check that the form closes. Another test should trigger the duplicate-name error and then switch profiles to confirm the settings load. A third should open the log from a game folder whose path has a space and check that Notepad gets the whole path as one argument.